When a template holds several RightLine elements, removing them does not work reliably. Some are skipped or the loop breaks partway through. Every matching RightLabel and RightLine entry should be handled, so that the saved template is cleaned fully and consistently.

The code walks the XmlNodeList that SelectNodes returns for "RightLabel". For each label it checks the power info and then walks the list for "RightLine". Inside that inner loop it calls ParentNode.RemoveChild on each item and saves xmlDoc to strTemplateFilePath. That list is probably a live, document-backed XPath result. Removing nodes while enumerating it can make it skip elements or throw an invalid-operation error. The outer loop enumerates a list over the same document, so it is exposed to the same kind of mutation while it runs.

I'd rather snapshot each list into a plain List with Cast<XmlElement>().ToList() before iterating. Enumeration then runs over a fixed copy, and removals cannot disturb it. That needs System.Linq imported. Iterating the list backwards by index would also work, but a snapshot is simpler and leaves the loop bodies untouched. A test should use a template with two or more RightLine elements and check that none remain after the routine runs and the file is saved.